The WinApp code carries redundant casts and conversions. Values that already have the right type are cast to IEnumerable or ISyncObjectItems, strings get "as string", and InnerText gets ToString(). They add noise and probably raise analyzer warnings. The ask is to remove these no-op casts and conversions across the app without changing behaviour, so the code reads cleaner and the warnings go away.

In this file the Filter view sets `_LOVItemsSource` to `(IEnumerable)c.GetAllInstances("")`. Both places that refill `gridViewItems.ItemsSource` from `this._navegableSource.Current.GetAllInstances(string.Empty)` use the same explicit cast. I'm treating the cast as redundant, which means `GetAllInstances` already returns something assignable to `IEnumerable`. I still need to check that return type on `CategoryItems` and on whatever `Current` exposes. If it returned `object`, dropping the cast would break the build. I'm not replacing it with `as IEnumerable` or a `.ToList()` because either one could change null handling or re-evaluation, and the aim is no behavioural change at all.

The same cleanup goes into the other files. In the two validation rules I drop `as string` after `ToString()`. I drop it after the `Resource.SyriLor.Delete`/`Done` lookups too, once I've confirmed those are already strings. I drop `.ToString()` on `InnerText`, and the `ISyncObjectItems` cast on `_syncPhase1Items[...]`, which depends on that collection being typed. Nothing should change at runtime. A clean build, plus a quick check that the filter grid and the category picker still load, covers it.